Update Now fails when a single run downloads more than about 21.5 MB: the progress percentage calculation overflows partway through. Large updates should download completely and report progress correctly, and the download test should exercise a payload big enough to catch this.

During the download loop, the progress percentage is computed as perc = (nRead * 100) / AllFileSizeWeb. nRead is probably an Integer. Past roughly 21.47 million bytes, nRead * 100 exceeds Integer.MaxValue and throws an overflow, which stops the update. The smallest fix is to make the multiplication happen in Long by writing 100L. That leaves the running counter's type and the rest of the loop unchanged. Whether nRead is really declared as Integer still needs a check.

The existing test, UpdateNowFetchesEveryListedFile, only downloads tiny files, so it never reaches the overflow. I will make Lib\new.dll a 22,000,000-character string, which is just past the threshold, and assert that it arrives whole. I won't use Assert.Equal on the two strings, because a failure would dump megabytes into the output. Assert.True with a short message is easier to read. Checking the small file separately keeps the rest of the test's meaning intact.